Converting forms between the desktop model and JSON loses information in both directions. Ink strokes come back from JSON with their width unset. Freeform fields export their font face and size but not bold, italic, underline or strikeout. On import, data paths drop their database name, session-export paths forget whether background images are included, and WorkplaceForms and XPath data paths are not rebuilt as their proper types. Some property and enum names used in the conversion also appear not to match the model. A form should survive a JSON round trip with these settings intact.

Today the export side multiplies each ink stroke width by iStrokeWidthConversionFactor (0.05), and the class comment says plainly that UpdateInkData does not reverse it. When a stroke is rebuilt, the MiForms.Stroke initializer sets colour, transparency and deletion details but leaves Width alone. Any form that passes through JSON therefore loses its stroke widths. The fix is to divide by the same constant when the stroke is constructed, so a desktop width of 40 goes out as 2.0 and comes back as 40. The comment should then describe the reverse conversion instead of its absence. I would rather reuse the one constant than add a second literal, because the two directions have to stay exact inverses. A zero width still comes back as zero.

On freeform export the code copies RenderFont.Name and RenderFont.Size, then forces the colour to black. Bold, italic, underline and strikeout are never written, so styled freeform text arrives plain. I plan to copy those four flags from RenderFont onto the JSON freeform. That probably requires matching properties on the JSON freeform type, which I need to add or confirm in that class. The import path also needs a look to check that it applies them back onto the font. The forced black colour is unchanged.

Some names here look wrong for the model. The CSV branch reads IncludeCSVHeaders, the shared block reads d.DatabaseName, and the label import stores CaptionDisplayValue.Show. The model probably exposes IncludeHeaders, DataBaseName and a Display value. I will use those names and confirm them against the model types. The label rule stays the same: only Hide is kept, and every other caption setting becomes the shown value.

CreateDatapath is where most of the loss happens. It builds a bare DataPath, creates an empty _AttributeHash, and hands it to a subclass constructor that copies from it. As in parsing, those constructors read settings such as the file name from the attribute table. Because the table is empty, they see nothing. I will put DATABASENAME into the hash before the switch, using an empty string when the JSON value is null. The MiFormsExport case also needs INCLUDE_BACKGROUND_IMAGES, converted with XMLBuilder.BoolToYesNo to match the parsed form. I will also set dp.DataBaseName explicitly alongside the other base fields after the switch. That way the base property holds the value even if a subclass constructor ignores the hash key. It also mirrors export, where the base DataBaseName is assigned after the subclass fields and overrides the CSV or XML value.

The switch currently has no cases for WorkplaceForms or XPath, so those types never become MiForms.WorkplaceFormsDataPath or MiForms.XPathDataPath. I will add both. WorkplaceForms also needs ATTACHMENT_ID seeded from the JSON attachment ID, again defaulting to an empty string. The casts to SessionExportDataPath and WorkplaceFormsDataPath rely on the JSON deserializer producing those subclasses for the matching Type. I should confirm that, because a plain DataPath with that Type would make the cast throw.

Tests should cover round trips. A stroke of width 40 should come back as 40. A freeform with each style flag set should keep it. Every data path type should keep its database name, including when it is null. A session-export path should keep the background-images flag. A WorkplaceForms path should come back as the right type with its attachment ID. A label whose caption is not Hide should import as the shown value.